The view model's SaleModes, MMarkets, Assets and ReturnFeeModes properties don't refresh bound controls when reassigned. Change notifications go out under the wrong name, so combo boxes bound to these lists keep showing stale items. Assigning a new list should update the UI.

Each of these four setters calls Set with a lambda that points at the private backing field (saleModes, mMarkets, assets, returnFeeModes) rather than the public property. The Set helper, probably an MVVM Light style ViewModelBase method, pulls the member name out of that expression and raises PropertyChanged with it. So the event carries "saleModes" instead of "SaleModes", and WPF bindings on the property never react. The field is still assigned, which is why the bug is quiet: reads work, only the UI refresh fails.

The fix is to point each lambda at its property. That keeps the existing Set overload and the style of the rest of the class. I'd rather not drop to string names or nameof here, since the expression form is what the file already uses. It's worth scanning the other setters in this class, and other view models, for the same field-versus-property slip. A test should assign each list and assert that PropertyChanged fires with the exact property name.